Report filters open with the start date set to the current moment, time of day included. Any record logged earlier today then drops out of a fresh "today" report. A new default filter should start at the beginning of today, and every report should behave the same way.

Each report view model's CreateDefaultFilter override sets filter.DateFrom to DateTime.Now inside the base callback. That value carries the current time of day. In the view model here, the filter also sets IsTimeIndependentFromDate to true and clears TimeFrom and TimeTo. Even so, the DateFrom value itself still holds the time-of-day part. If DateFrom is compared as a full timestamp, today's earlier records are excluded. The summary says the filter "starts from the current date," but the value stored is really "now."

The simplest fix is DateTime.Today, which is midnight of the local date. I'm not adding a helper or truncating the value downstream. Each view model sets its own default, so I'll make the same one-word change in every reporting view model that uses this pattern. I'll also update the summary here and the comment in the other file that describes the time-of-day behaviour. DateTo and the site defaults stay untouched.

A test should check that a freshly created default filter has a DateFrom with TimeOfDay equal to zero, dated today.